The SqlType members for the integer and varbinary types now have a single canonical spelling: Bigint, Smallint, Tinyint and Varbinary. This utility still uses the old spellings. It must move to the canonical names so the converter builds, and its exact-numeric and money/binary type classification must stay the same.

This utility keeps two static HashSet<SqlType> lookups. ExactNumericTypes groups the exact numeric types. MoneyOrBinaryTypes groups the money, binary and timestamp types. The value-rendering code probably checks a type against them. Together the sets still name SmallInt, TinyInt, BigInt and VarBinary. The rest of the T-SQL-to-Snowflake code is moving to Smallint, Tinyint, Bigint, Varbinary, Varchar, NVarchar and Datetime. That includes the XML helpers, the round/decimal arithmetic, the scalar UDF fold admission, the masked-column replacer, the trading-day loop and the TVP array rewrite. These sets have to follow.

I could reach these values through SqlTypeAlias's capitalised spellings instead, since its new members alias the same values. But those are a different enum, and a HashSet<SqlType> wants SqlType members, so I reference the canonical names directly. Int, Integer, Decimal, Dec, Numeric, Fixed, SmallMoney, Money, Binary and Timestamp keep the spellings they have here. Only the renamed members change, so the sets keep the same contents. A test should check that smallint, tinyint and bigint values are still classed as exact numeric, and that varbinary still falls in the money/binary group.